Tapping Store opens an empty placeholder scene. Players should get a real store: product offers to buy, buttons to remove ads, watch an ad or review the app, their hint-coin and star balances, and the daily reward. Without it, none of the in-app offers can be reached.

Right now the scene list registers "Store" as a bare Plain<SceneBase>("Store"), like the MoreApps and MoreGames stubs, so the scene has nothing in it. Building the real store takes the IAPManager setup, one IAPButton per product, CoinPanel and CurrencyPanel for the balances, DailyRewardUI, and the prefabs the store's jobs load: the daily-reward settings and the buy-hint popup. That is too much to inline here. I'll follow the OnlineScenes.Register() pattern and move it all into its own static class, called from this list. The placeholder registration has to go so "Store" isn't registered twice. I still need to check what Engine.RegisterScene does with a duplicate name.

Other parts need to change with it. Since the store places an IAPManager in the scene, FindOrCreateInstance must now initialise an instance it finds and keep it, not only one it creates. DailyRewardUI also needs to unsubscribe from RewardsAvailable in OnDestroy, so leaving and re-entering the store doesn't leave stale handlers. Tests should check that the offers appear by title, that a purchase that isn't paid shows the failure message, that the balances follow their currency, and that the daily reward is only offered once its interval has passed.